When a sales order has both plain lines and lines nested inside a line group, the Other1 and Other2 values end up mixed together. The nested lines' values go into the same storage as the plain lines' values, but at the nested-line position. So a group line can overwrite the Other1 or Other2 of an unrelated plain line, or the reverse, and the export shows the wrong custom text on a line. Each plain line and each group line should keep its own Other1 and Other2, as the other group line fields already do, in every sales order reader.

Today each sales order reader allocates Other1 and Other2 with groupLineSize, next to the GroupLine arrays. When it walks a SalesOrderLineGroupRet, it writes a nested line's Other1 and Other2 into those same arrays. It indexes them by the nested-line counter (groupLineCount here, k or j in the sibling readers). The comment says plainly that plain lines use these arrays too. Plain lines and nested lines are counted independently, so the two counters overlap from zero. That is the cause: two different lines share one slot, and whichever is parsed last wins.

I could try to keep one array and offset the group index past the plain lines. But every other group field already has its own GroupLine-prefixed array sized by groupLineSize, and the export probably reads them by the nested-line index. So I'll follow that pattern. I'll add GroupLineOther1 and GroupLineOther2, allocate them with groupLineSize, and point the nested-line writes at them. The allocation comment should then name only the group and GroupLine arrays. The same edit is needed in each reader that has this block, and the sales order class needs the two new properties. I still need to check where the plain Other1 and Other2 arrays get sized now that they no longer take groupLineSize here. They are probably among the per-line arrays sized by the direct child count, but I'll confirm they aren't left null. The export also has to read the new arrays for group lines and keep reading the old ones for plain lines.

A test should parse an order that has a plain line and a group, with a nested line at the same index, each carrying distinct Other1 and Other2 values. It should check that both sets survive separately. Another case should have more nested lines than direct children, so the groupLineSize bound is exercised for the new arrays.